The mouse handling and point code for the water line is hard to read and maintain. Raycast results have cryptic names like c10, c1, pointHT512 and pointHpos. The drawing-plane layer is a bare mask number. A point's property for its parent water tab is called Points, so code reads Points.Points.Items. There are also misspellings, throwaway locals and an index called iii. I want this tidied so a reader can follow what each hit means and which layer is tested, with picking, dragging, selection and line drawing behaving exactly as they do now.

In the mouse handler of USnap_Water, the first raycast uses mask 512 to find where the cursor meets the drawing plane. A second raycast with mask 1024 runs only after that hit and finds a point sphere. The results are stored in c10, pointHT512, c1 and pointHpos, and cindex is derived from them. None of these names says which is the plane and which is the sphere. The comment has to explain it, and the click, drag, release and status-bar branches all depend on a reader keeping the mapping in mind. I'm renaming them to hitPlane, planePoint, hitSphere and spherePoint, and every use follows: the new-point position, clickP, the drag delta, the release check against the magenta sphere, and the Inside test for the status text.

The bare 512 becomes 1 << RPackage.panelLayer. The slope points handler and the surcharge item make the same switch from 1 << 9, and the houses handler moves its ground layer to a named terrain layer. Behaviour stays the same only if panelLayer is 9, because 1 << 9 is 512. I'll confirm that value before relying on it. I'm leaving 1024 as it is: the other handlers also keep their sphere layer literal at 1 << 10, and I'd rather not introduce a second constant in this pass. The single RaycastHit ht stays reused by both casts, so cindex still reads the collider from the sphere hit.

In USnap_Water_Point, the property named Points actually returns the parent USnap_Water, which is why the new-point nudge loop reads Points.Points.Items.Find. Renaming it to Water makes that line Water.Points.Items and makes LSnap, OnListChange and the BuildSpheres call in the append hook read honestly. The property is public, so any other code that reaches a water point's parent through Points will break at compile time. That still needs a search across the project. The compiler will catch any missed use rather than it failing quietly, unless something resolves it through reflection or serialization, which I'll check.

The smaller items are simple. slise becomes slice in the vertex loop. iii becomes index throughout ValueChanged, including both loops that start at Math.Max(0, index - 1) and the branch that reads Items[index] and Items[index + 1]. In GetY, res is declared as 0 and only returned at the end. Since dropping the declaration must still compile, nothing else assigns it, so returning the literal 0 keeps the same result. In the line drawing, col2 is just Color.blue and can be passed inline. I'm also dropping the (V3) casts on p1 and p2. p2 is already declared V3, and I need to confirm p1's declared type is V3 too. If it were some other type, removing the cast could change which DrawLine overload is picked or fail to compile.

I'm not restructuring the nested if blocks, merging the duplicated selection logic with the slope handler, or changing the Russian comments. A rename-only pass is easier to review and to trust, and folding in logic changes would hide any real behaviour difference among the noise.

Tests should pin down that nothing observable moves. With the plane hit and no sphere hit, a click appends one point at the cursor, selects only that point and starts a drag. A click on a sphere with Ctrl toggles just that row. Dragging moves every selected point by the cursor's travel, and releasing over a magenta sphere triggers ValueChanged and Calc. GetY should return the same values as before for empty and non-empty point lists. A check that panelLayer is 9 would guard the mask substitution.